An EnemySpawner in a battle scene runs only the spawn programme that is wired to it in the inspector. With no programme assigned, it spawns nothing. Each battle stage should be able to say which programme object in the scene drives its enemy waves. Then one shared scene can serve several stages without editing the spawner for each stage.

Right now, Start fills spawnPoints from children when they are empty. If spawnProgramme is still null it sets programmeDone to true and the spawner goes idle. The stage data on Inventory.mainInstance.battleStageInfo can name a programme object through spawnProgrammeGameObjectName, but nothing reads that name here. So a stage cannot choose its programme, and a scene holding several programme objects has no way to pick one. I want an empty spawnProgramme field to mean "use the stage's named object". An explicit assignment should still win, and nested spawners (parentSpawner set) should keep their current behaviour, so I only do the lookup for a top-level spawner. I look the object up by name with GameObject.Find and take its EnemySpawnProgramme component. I check every link for null, including Inventory.mainInstance, battleStageInfo and an empty name, so that test scenes without an inventory keep working. If the object is missing, or has no programme component, we fall through to the existing programmeDone path.

GameObject.Find skips inactive objects, so the stage's programme object has to be active. That needs a look in the scenes. A test should check three cases: a top-level spawner picks up the named programme, an assigned programme is never replaced, and a missing name leaves the spawner done.